When a beam's loads are computed from the floor it carries, the ULS, SLS and fire checks run, but nothing printable is kept. A truss, by contrast, keeps a report of its members' checks. The structure report therefore cannot show this beam's combinations or its check tables. The floors' SLE tables also lack the beam's kdef, the load of each case and the instantaneous deflection of each case. After each run the beam should hold its own check report, built the way truss members' reports are built. A run that does not finish should leave no stale report from an earlier run.

Today calcola_carichi_da_solaio resets the safety coefficients and the fire status, then writes the load file and runs the solver. It checks the beam at the ULS through trave_verifica_da_file and at the SLS through fem_coeff_freccia. When fuoco_opt_verifica is on, it also runs the fire check. The results end up as numbers on the object and as data files in the temp directory, but no report is assembled. The clFuoco instance is scoped inside the fire branch, so nothing after that branch can use it for printing.

My plan is to fill xStampaVer right after the checks, using the same stampa_xml builders the truss report uses for its members. Those builders are the combinations table, the SLU and SLE summaries for a one-element list holding this beam, and the fire table. The fire table is added only when a fire check ran, which I test through a fuoco variable hoisted out of the branch. Reusing the builders keeps the layout identical to the other reports. Reconstructing the report later from the files at print time would duplicate logic and depend on temp files still existing. I also set xStampaVer to null at the start, next to the other resets. A run that throws partway then leaves no report from a previous run.

Readers copy pieces of this report, so the pieces must be findable. The combinations table comes out named tabella_combinazioni_1. The reports that copy it probably look up their own combinations table by that same builder name, so I rename it to tabella_combinazioni_trave and tag it comb_carichi. The SLU summary gets the tag tab_ver. In its title I replace " delle travi in legno" with " trave : " plus nome, so the structure report can name the floor. Both lookups are guarded for null. If the title text differs, the Replace simply changes nothing.

The floors' SLE tables need data, not only formatted tables, so I add a dati_ver_SLE element. It carries kdef for the service class, rounded to 2 decimals. For each of the four cases it carries q converted by ×1000 to N/m, and uist as the instantaneous deflection in mm. For the deflection I reuse calcolo_freccia_max_da_file on each beam piece belonging to this beam's numero. I build psi lists so that only the case in question has psi0 and psi2 equal to 1, which isolates that case's effect. I take the largest absolute value over the pieces. A result is skipped when it is not four values long or when its first value is 999 or more, which looks like the reader's "not found" value. A case with no valid reading then reports 0 instead of garbage. I rely on the tags and q arrays built earlier in the method, indexed 0 to 3.

The consumers of comb_carichi, tab_ver, the " trave : " title and dati_ver_SLE still need a look. They have to pick these up the way they do for truss members. This method only produces the report.

A test should run the method on a simple floor beam and check several things. xStampaVer should be non-null and contain a table named tabella_combinazioni_trave with tag comb_carichi. It should contain a tab_ver table whose title holds " trave : " and the beam's name. dati_ver_SLE should carry kdef plus q_ and uist_ attributes for all four tags. With one case loaded alone, its uist should be positive and the others zero. The fire table should appear only when fuoco_opt_verifica is positive. A second run that fails early should leave xStampaVer null.